Room definitions cannot tell the rest of the game which student kinds use a room or what prestige it aims for. They also cannot hand out the room configs the running game works with. Course, remix and build code needs this data from a room definition. Without it, that code has nothing to read and cannot be completed.

Today RoomDefinition carries its flags and an empty ValidateDataInternal, but nothing about the students who use the room or its prestige. It also offers no way to get the runtime config for a room. Other code is starting to lean on room definitions: course categories list their required rooms, BuildRoomInstance keeps a Definition, and Assets resolves rooms by icon key. So the definition needs public data for student archetypes and prestige: a target, a weight for the room and a weight per item. It also needs a method that yields the configs the game uses. I give StudentTypes a default empty list so callers can iterate without a null check.

GetRooms yields a single RuntimeRoomConfig built from this definition. That keeps the call shape open for several configs later without forcing them now. I also make the class partial, as QualificationDefinition is, so more members can live in other files. A test should pin down that GetRooms yields exactly one config, whose RoomDefinition is the same instance, and that StudentTypes starts empty rather than null.